Pausing and then resuming always resets the game to normal speed. So if the player pauses while the desk has time running at triple speed, closing the pause menu silently drops the fast-forward. Leaving to the main menu from a paused game can also carry a frozen time scale into the menu.

A level can also end more than once. A win after a loss, or a second win, stacks "level won/lost" dialogs and can grant confession experience twice.

Resuming should restore the speed the game had before pausing. Returning to the menu should leave time running normally. A level should end exactly once and award experience at most once.

Right now PauseGame sets Time.timeScale to 0 when pausing and to 1 when unpausing, so it throws away whatever scale was active. The desk's triple speed sets Time.timeScale to 3, and a pause followed by Close brings it back to 1. I'll store the current scale in a field each time a pause starts and restore that value on resume. Hard-coding a check for the desk case in PauseGame would couple it to desk state, so I won't do that. One edge case: a second pause call while already paused would record 0, and resume would then keep the game frozen. That still needs a look at how the pause screen calls PauseGame. LoadMainMenu is static and can be reached through a paused dialog, so it should reset the time scale to 1 itself before loading the scene.

For ending a level, EndLevel has no guard, and ConfessSuccess adds experience unconditionally. I'll add an isLevelOver flag. EndLevel returns early once it is set, and ConfessSuccess skips the experience grant when it is set.

Tests should check three things. First, closing the pause menu while at the desk keeps Time.timeScale at 3. Second, Restart from pause gives a time scale of 1. Third, input pressed while paused, such as E on a knife, does not trigger a pick until play resumes.